The default arguments on the authorizator client interface's admin methods are out of step with the rest of the client. `GetAdminsAsync` called through the interface defaults the minimal level to `FullControl`, while the concrete client assumes `Admin`, so the same call behaves differently depending on the variable's declared type. The object-type defaults also name `Undefined` rather than the type's real default value. I want the interface and the implementation to agree on one implied minimal level, `ReadWrite`, and on the object type's default, so that a call with no arguments behaves the same either way.

Right now the interface declares `CreateAdminAsync`, `DeleteAdminAsync`, `GetAdminPermissionsAsync` and `GetAdminsAsync` with `AuthorizatorObjectType.Undefined` as the default object type. `GetAdminsAsync` also defaults `minimalLevel` to `FullControl`. The concrete `GetAdminsAsync` defaults to `default(AuthorizatorObjectType)` and `AuthorizatorAccessLevel.Admin`. The request factory leaves `objectType` out of the query when it equals the default, and leaves `accessLevel` out when it equals `Admin`. C# takes optional-argument values from the compile-time type. So a caller holding the interface sends `accessLevel=FullControl` explicitly, while a caller holding the class sends nothing. That split is the real problem.

I am settling on `ReadWrite` as the implied minimum and changing three places together: the interface default, the implementation default, and the factory's "omit when equal" check. If I changed only the interface to `Admin`, the two paths would match, but the intended minimum is `ReadWrite`. All three have to move at once, or the omission logic drifts from the defaults again. For the object type, `Unknown` is probably the enum's zero member. That would make the interface default equal `default(AuthorizatorObjectType)`, so it is still dropped from the query. I need to confirm the enum member order before relying on that. The Enigma `SignXml` overloads get the same treatment for their canonicalization default, moving from `Unknown` to `None`.

Edge case: callers that pass `Admin` explicitly now have `accessLevel` sent in the query, where before it was omitted. Callers that pass `ReadWrite` now have it omitted. That is only correct if the service treats an absent level as `ReadWrite`, which still needs checking on the server side. Any code that relied on the old `FullControl` default through the interface will now get a wider set of admins. Callers should be reviewed. The nearby doc comments that still mention `Undefined` and `Admin` also deserve a look.

Tests should cover several cases. A no-argument `GetAdminsAsync` through both the interface and the class should produce a request with neither `objectType` nor `accessLevel`. An explicit `Admin` or `FullControl` should be sent. `Unknown` and `default(AuthorizatorObjectType)` should compare equal.